The code base carries small bits of redundant code that add noise and draw IDE or compiler hints. One example is the coin total loaded at game start, which runs the stored funds through a needless conversion. Tidy these up without changing any behaviour.

When `SIS.DBManager.GetInstance()` is available, `GameManager` reads the high score, the coin total and the coin multiplier from the store. The coin total passes `SIS.DBManager.GetFunds(XPSettings.VP_coins)` through `System.Convert.ToInt32`. That call looks redundant, probably because `GetFunds` already returns an int. I want to assign its result to `playerTotalCoins` directly. If the return type were wider, say a long, the direct assignment would fail to compile and I would notice at once. That is better than a conversion that quietly throws on overflow. I am not adding an explicit cast, because a cast to the same type would just be a different kind of noise. The high score and multiplier reads stay as they are.

The same pass covers similar clutter elsewhere. I am dropping doubled parentheses around the `GetInstance() != null` checks and a redundant float cast on the car's centre of mass. I am also removing unused locals: the bomb and slow-time counts read before `IncrementPlayerData`, and the unused `EchoFXEvent` variable. None of these should change runtime behaviour. A test should confirm that `playerTotalCoins` still equals the stored funds after start-up, and that buying bombs or slow time still adds exactly one.